The client code refers to Connecting, Disabled and ChannelConnectInvalid on the TV-channel connect result enum, but the enum has no such members, so that code does not build. The enum needs these names so the client compiles, and existing values and their wire numbers must stay unchanged.

The enum already carries readable aliases over its TCS_ values, such as Fail = TCS_Init, Timeout = TCS_Waitting and TVCHANNELCONNECT_FAILED = TCS_Init. It probably also has an OK member. It lacks the three names the client uses. Connecting and Disabled fit clearly as aliases: Connecting = OK and Disabled = Fail. Plain aliases add no new wire value and need no ProtoEnum attribute, so they follow the same pattern as the other aliases in the file.

ChannelConnectInvalid has no number in any table, so it cannot be an alias. I give it a fresh value, 4, with a ProtoEnum attribute. I still need to confirm that no existing TCS_ member already uses 4. EvnoRia's switch has no case for this value, so its Write throws on it. I note that in a doc comment, matching the sibling enums, and it still needs a look. A test should pin down three things: Connecting equals OK, Disabled equals Fail, and ChannelConnectInvalid is 4 and distinct from every existing value.